The bridge that forwards calls to the app server produces compiler warnings about exception variables that are declared and never used. Several catch clauses for communication failures, and one for timeouts, name their exception (Cm, Tm) but only reconnect and retry, so the names serve no purpose. The warnings clutter every build and hide warnings that do matter. I want this file to compile cleanly, with the reconnect-and-retry behaviour of each call left exactly as it is.

Each wrapper method in AppServerBridge follows the same pattern. It first catches a fault whose Message is rethrown as a COMException. It then catches CommunicationException, and in one method also TimeoutException. In those handlers it calls InicializaServer() and retries the call once on com, for example AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The retry handlers bind the exception to Cm or Tm but never read it. That is the whole cause of the unused-variable warnings.

The fix is to drop the identifier and keep only the type in those catch clauses. A bare catch without a type would also silence the warning, but it would widen what gets swallowed and retried, so it is wrong here. I also don't want to fold the handlers together with an exception filter. That would change structure in code whose behaviour I'm not trying to touch. The AC variable in the COMException handlers is read for AC.Message, so it stays.

The comment in the first method matters: an exception thrown by the retry leaves the try statement and reaches the caller unwrapped. Nothing about that changes, because only the binding goes away. In the GetRecords method, Params is still set to "" after a successful retry in the CommunicationException handler.

No other code refers to Cm or Tm, since catch variables are scoped to their block. There is nothing new to test. The existing behaviour is what a test should pin down. A CommunicationException, and a TimeoutException in the records call, should trigger exactly one reconnect and one retry. A failure on the retry should propagate as-is. The build should show no unused-variable warnings for this file.